The online levels code is hard to read because many local variables have names that say nothing or say the wrong thing. The level download parser calls its split result `separator` and uses `wh` and `ar` for the tile pieces and the level data. The vote-count handler reuses `separator` for a different array and has `itSVoted` for the stored vote. The request body is named `jSon`. Anyone working on parsing or voting has to trace each value to work out what it holds. The names should describe their contents, and behaviour must stay exactly as it is.

The download handler splits the received text on '"' into an array named `separator`, though it holds the pieces of the response, not a separator. The loop starts at index 3 and steps by 4. It checks that a piece splits on '/' into three fields, splits the third field on ',' into `wh`, parses 70 of those into `ar`, and builds a `Level` from `ar`, the vote field and the level number taken from `separator[i-2]`. Later, the vote-count handler strips the JSON keys, splits on ',' into another array also named `separator`, reads down, played and up from indices 0, 1 and 2, and compares `itSVoted` to 1 and 2 to scale the thumbs. The update request builds its body in `jSon`.

None of this is broken. The problem is that the names hide what is going on. Two different arrays share the name `separator` in two methods. `wh` and `ar` carry no meaning. `itSVoted` reads like a boolean but holds a vote code. I want the names to match the explanatory comments already above these blocks, so the comments and code tell the same story. I will rename `separator` to `pieces` in the download parser and `counters` in the vote handler, `wh` to `tiles`, `ar` to `levelArray`, `itSVoted` to `vote`, and `jSon` to `json`.

The code invites a bigger cleanup. `pieces[i]` is split on '/' three times, and the 70-element loop could be tightened. I am keeping this to renames on purpose. Hoisting the split or restructuring the loop changes the evaluation order, and it is harder to review as a pure no-op. Any change to how malformed records are handled, such as the third field having fewer than 70 integers, belongs in its own focused change. A rename should leave that path exactly as it is.

Every use must move with its declaration. That includes `pieces[i-2]` for the level number, the `Level` constructor arguments, `encoding.GetBytes(json)`, and both branches comparing `vote` to 1 and 2. The two `separator` arrays are in different methods, so giving them different names cannot cause a clash. I still need to check that `pieces`, `tiles`, `levelArray`, `counters`, `vote` and `json` do not shadow a field on this class. Similar one-letter or misleading locals probably exist in neighbouring scripts, such as the gear animator, the player controller and the level selector. They are worth the same treatment in the same pass, but each stays a local rename there too.

Since behaviour must not change, a test should feed the download parser a fixed response string and check the resulting `temporaryLevels` entries. It should pin their count, level numbers, votes and the 70 tile values. It should also feed the vote handler a known `{downvote,played,upvote}` payload and check that the up and down texts and the thumb scales for votes 1 and 2 match what they were before. Beyond that, compiling cleanly is the main check.